Looking up fax numbers by role for a client fails when the code moves on to the ship-to address and shipping lookups, because an earlier data reader is still open on the same connection. Each lookup stage should run cleanly after the previous one, so fax numbers are returned reliably.

The method gathers fax-by-role entries in stages. First it reads the client's contacts. Then, if gClientShipAddressID is not Guid.Empty, it reads the ship-to address contacts. Then it checks the client and shipping numbers. Each stage fills faxByRoleList from a reader held in rdr, but nothing closes rdr before the next stage reuses it. On a connection that allows only one open reader at a time, the second query probably throws because the first reader is still open. Even where that is allowed, the readers stay open until the connection closes, which happens near the end while m_oLockObject is still held.

The fix is to close rdr right after each read loop finishes: once after the first loop, and once inside each conditional block. Closing inside the blocks keeps the close paired with the reader that block opened, so skipped stages never close a reader twice. Wrapping each reader in a using block would be tidier, but closing explicitly keeps the existing shared rdr variable and structure. A test should cover a client with a non-empty ship-to address, so that all three queries run in sequence without a reader error and the list collects entries from each stage.